Under Mono, quitting the app and starting it again breaks things. User settings that still hold their default values come back empty on the next start. An empty OrdnerSettings loses the accounts, and an empty OrdnerFertigung deletes the customer folder. Saved settings must keep their defaults across a restart.

Each start reads its folders from the user settings saved at exit. On Mono, LocalFileSettingsProvider writes a setting that still holds its default as an empty value, so after a reload OrdnerSettings and OrdnerFertigung are probably empty strings. That is destructive: the accounts vanish and the customer folder can be deleted. I won't patch each read site with fallbacks, because the loss happens at save time. I'll handle MySettings' SettingsSaving event in a partial class. It returns at once unless Type.GetType("Mono.Runtime") finds a type, so on .NET nothing changes. On Mono it assigns each SettingsPropertyValue's PropertyValue to itself, which probably clears its still-default state so the provider writes the real value.

The test changes BreiteVomSplitter by 17, saves and reloads. It checks that the changed value round-trips and that OrdnerSettings still reads "\settings". Afterwards it restores the old splitter width and saves again in a Finally, so the user's settings stay clean.